The four breadth ribbon gauges in the breadth section (weekly, daily, 240 and 60) have member names misspelled "Breath" instead of "Breadth". This makes the code confusing to read and search. Rename them consistently across every place that uses them.

In UpdateBreadthTooltips, the code sets the tooltips through Ribbon.SectionBreadth.BreathRibbonWeekly, BreathRibbonDaily, BreathRibbon240 and BreathRibbon60. Those members are misspelled "Breath" while everything around them says "Breadth". Examples are the tooltip text, SectionBreadth and BreadthData. Someone searching for "Breadth" misses these gauges. The names are probably declared in the section control's markup, so the rename has to start at the declarations. Every reference then has to follow in the same change, or the build breaks. The references include the section's own code, where it resets gauges, sets main window and exchange index, and assigns BreadthData, Metrics and Exchange. They also include a second UpdateBreadthTooltips in another control.

I am renaming only these four gauge members. The MarketBreath field in the section has the same misspelling. Fixing it too is tempting, but it is a separate identifier and I'm leaving it out of this change. There is no behaviour change. The tooltip strings stay identical, so a successful build and unchanged tooltip text are enough to check it.